The ladder tournament and the World Cup group each pick random opponents the same way: excluding the player's team and never repeating a team. The logic is duplicated in two places and could drift apart. I want one shared draw that both modes use, with behaviour unchanged.

Right now tournamentRandomTeamSelection clears tornamentPlayingTeams and then fills it directly. It copies ControllerScript.getArrayOfTeams(), removes the player's team by name, and keeps pulling a random index with Random.Range and RemoveAt until the list reaches tournamentTotalMatches. wcGroupStageMenu.drawGroup does the same thing inline. It adds the player's team first and then loops until wcPlayingTeams holds 4. I'll pull this out into a public static method on GameModeManager. It takes a count and returns a fresh list of distinct teams. The tournament path then just clears and AddRanges the result. The group menu adds its own team and then the three drawn ones, so it no longer needs System.Collections.Generic.

Returning a list instead of writing into a target keeps the helper neutral about where the teams go. The loop has no guard, so a count larger than the available teams would make Random.Range(0, 0) return 0 and then index out of range. Callers have to keep count within the pool. Tests should check that each mode's draw has no duplicates, leaves out the player's team, and has the right size. The entry-fee test can use shared helpers to open each mode.